Nothing checks that the edit box options page shows and saves the "cycle through nicks on an empty line" setting from its own stored value. If that checkbox ever read the tab-complete setting instead, a plain open-and-save of the options would quietly overwrite the user's choice. A regression test should catch this.

The options dialog can be opened at a given page with OpenOptionsAt, and its Save returns the text that would be written. Both run on the UI thread through ProgramHost.Ui. The edit box page is "panel33", and it carries checkboxes for both Options.General.UseTabcomplete and Options.General.CycleEmptyTabcomplete. The two names are close, so binding one to the other is an easy mistake. If that happened, an untouched save would write the wrong value without anyone noticing.

I want a test that gives the two settings opposite values, with CycleEmptyTabcomplete false and UseTabcomplete true. If they were equal, a mix-up would still save the right value and the test could not tell. The test opens the page, saves without touching anything, and asserts that the output contains "CycleEmptyTabcomplete=False". Options.General is shared state, so the test records both values first and restores them on the UI thread in a finally. It also closes Main.OptionsForm in an inner finally, so a failure does not leave the dialog open for later tests.